Temperature graphs show the wrong values for the chosen display unit. Sensor and set-point readings are stored in °C. With Celsius selected, they are still run through the temperature conversion, so the curves are off. With Fahrenheit selected, they are plotted as raw °C numbers. The compartment set-point labels ("SP…") and the starting set-point baseline have the same inverted behaviour.

Readings should appear as stored when Celsius is chosen and converted when Fahrenheit is chosen. The curves, labels and axis bounds must agree with the unit the user picked, because operators read these graphs to judge whether compartments held their temperature.

Every place in this graph code that handles a value whose unit contains "°c" gates `CData.ConvertTemperature` on `Members.TemperatureUnit == Temperature.CELSIUS`. That covers the plotted data points in both loops, the spValue found in `GetOldValueOfSetPoint`, the label text for a "Compartment…SetPtChanged" item, and the zero baseline held in `oldSPValue`/`oldSpValue`. The comments state the same rule: convert only when the display unit is C. Since the data is stored in Celsius, that rule is backwards. In Celsius mode correct values get converted, and in Fahrenheit mode they are drawn unconverted.

The axis-bound code elsewhere already calls `ConvertTemperature` inside a `FAHRENHEIT` branch. So the helper is probably a °C-to-°F conversion, and this file simply tests the wrong enum member. The smallest consistent fix is to switch each of these conditions to `FAHRENHEIT` and update the comments to match. I don't want to invert `ConvertTemperature` itself or convert the data when it is loaded. The helper has other callers, and those callers already use it under the Fahrenheit condition, so changing its meaning would break the parts that are correct today. The "psig" handling and the "other units plot as stored" behaviour have nothing to do with temperature and stay as they are.

The baseline needs attention. `oldSPValue` starts at 0 and goes through the same conversion. After the fix, it is converted only in Fahrenheit mode, presumably to the Fahrenheit equivalent of 0 °C. The first set-point step should then rise from a baseline in the same unit as the plotted values, rather than from a mixed one. In `GetOldValueOfSetPoint`, the early `break` after converting spValue sits inside the temperature branch, so it now fires only in Fahrenheit mode. That control flow deserves a second look to confirm Celsius mode still finds the right set point. For the label, the value is converted, rounded to one decimal and formatted with `Utilities.culture`, and only the conversion condition moves.

The axes have to follow the data. On the temperature graph, the Y bounds come from the sensor lines as well as the set points. Those bounds currently get converted only when they came from set points, so in Fahrenheit mode the axis would clip the newly converted curves. That code is being adjusted alongside this change to convert those bounds on the temperature graph too. Other places that compare `TemperatureUnit` against `CELSIUS` for conversion probably have the same inversion and still need checking.

Tests should pin down three things. First, with Celsius selected, a "°c" field plots exactly its stored value and a set-point label shows the stored value rounded to one decimal. Second, with Fahrenheit selected, both are converted, the baseline equals the converted zero, and a "psig" value is treated the same in both modes. Third, in Fahrenheit mode the Y-axis range on the temperature graph encloses the converted sensor values.